Jump and hit sounds are supposed to vary evenly across three clips, but the first clip plays most of the time and the second almost never. Each of the three variants should be picked about a third of the time, so the audio sounds less repetitive.

Right now PlayJumpSound and PlayHitSound roll Random.value twice, and each roll is independent. The first check, Random.value > 0.33f, sends roughly two thirds of calls to the first source. Only the remaining third reaches the second roll, and its > 0.66f threshold passes about a third of that, so the second source gets roughly one call in nine. The rest fall through, probably to a third source. The thresholds were written as if both checks shared one roll.

I'm keeping the two independent rolls and fixing the thresholds for conditional probability. The first check becomes > 0.66f, giving about a third. The second becomes > 0.5f, which splits the remaining two thirds evenly. Drawing one value and comparing it against cumulative cutoffs would also work, but changing only the constants keeps the structure both methods already share. Both methods need the same fix. The test should call both methods repeatedly, count how often each source is playing, and assert that every clip lands within a tolerant band around a third. The band has to be loose enough for random variance.